The steel callback tests don't exercise the add-in the way a user would. They reach into host internals by reflection to get the registered callback and call it directly. They build their own steel beams and proxy elements, and they name connection types with made-up strings. So they only prove the add-in copes with whatever the test hands it, not with what the host sends when a user sketches a plate, connects members, changes a connection type or overrides its parameters. The tests should instead drive the host's user actions on a realistic user model. They should also cover fabricating members and sketching bolt patterns.

Today every test in this class goes through the `Callback` property. It looks up an internal "Callback" property on `SteelModelManager` with `HostInternal` binding flags and casts the result to `ISteelModelCallback`. `SketchPlate` opens its own `Transaction`, creates a `SteelProxyElement` when the id is null, and calls `CreateExternalElement` with a `CurveLoop` built by `Square`. `Connect` is more invasive. It uses `NewBeam` to write `StraightBeam` objects through a `FabricationTransaction`, wraps them in `FamilyInstance`s made from a bare `new FamilySymbol()`, and tags them with `AddToElement`. It then makes a handler type whose rule is just a string such as "Shear plate", and invokes the GEOM_JOINT overload itself. The type-change and override tests mutate the connection and then call `ConnectionTypeOrInputChanged` or `ConnectionOverrideParametersChanged` by hand.

The cause of the weakness is that the test writes both sides of the conversation. The members' steel is produced by the test, not by the add-in. The contour comes in as curve loops the test shaped, and the rule names are arbitrary. A regression in how the add-in fabricates a user's column, or in how it maps a connection type's GUID to a rule, would pass unnoticed. I want each test to do what a user does and let the host call the add-in. I'll probably need the host fake to offer those actions, if it doesn't already: sketching a given geom type with an outline and host elements, connecting elements with a connection type GUID, changing a connection's type, overriding its type parameters, and fabricating members. Those need checking or adding in the host. The other test classes should move the same way: the updater tests onto a fabricated beam and the proxy tests onto a sketched plate.

For members I'd rather open a real user model than keep hand-building family instances. A small JSON document written to a temp file and deleted in a `finally` is enough. It holds columns 1 and 2 between levels 7 and 8 (elevations 0 and 13), beam 3 from (0,0,13) to (20,0,13), generic box 4, and symbols 5 and 6 ("HEA 200", "IPE 300") with `b` and `h` parameters. I'll make the helper internal static so the updater tests can reuse it rather than duplicating the model. Connection types become the end plate and base plate GUIDs, and the assertions read back "End plate" and "Base plate". Changing the type to null stands for a type with no steel rule, which should take the joint away.

Some cases need rethinking. The old `Plate_NeedsAContourAndAnElement` also passed `InvalidElementId`, which the host never sends from a sketch, so I'll drop that half. The contour half becomes a one-point outline: the sketch should return null with key -1 and leave no `SteelProxyElement` behind. The member-without-steel case becomes connecting beam 3 to box 4. The connection element should still exist, but it should carry no external id. Re-sketching an existing plate must return the same id and keep its uid.

New tests should pin down the behaviour the old ones never touched. `Fabricate` on elements 1, 2 and 3 should return them all. The column's steel should rise 13 × 304.8 mm in z, and the beam's should run 20 × 304.8 mm in x. A bolt rectangle sketched as GEOM_PARAMETRIC on a 2 ft plate, 1 ft by 0.5 ft, should yield a `SteelProxyElement` backed by a `FinitRectScrewBoltPattern` with `Dx` 304.8 and `Dy` 152.4, the longer side along `Dx`.

Most tests still end with `Assertions()` empty, reading the journal for "Assertion failed", so the add-in's internal checks stay enforced. `Square` simplifies to a list of corner points, since the host takes outlines, not curve loops. The undo, copy, save and worksharing tests only swap their plate creation to the new sketch and assert the id is not null.